For CYC1000 boards, the NIOS configuration window still offers the Internal ADC and SPI Flash entries, which this board does not have. Because the later check states are tied to positions, they fall out of step. CYC1000 should reliably get the shorter module list.

Right now both places that build the module list decide whether a board is a CYC1000 by testing `item.BoardName != "CYC1000"`. That is an exact string match on the name. If a CYC1000 entry's `BoardName` is anything other than exactly "CYC1000", the check fails. This probably happens because the name is a display label with extra text. The board then gets the ADC and SPI Flash entries. As the comment says, every later position in the check-state array depends on those two entries being absent, so the whole array shifts. I'll switch both spots to `item.FileName.Contains("CYC1000")`, on the assumption that the configuration file name carries the board identifier. I still need to confirm that no non-CYC1000 file name contains that substring, and that the match is case-sensitive as written.

Both occurrences have to change together. If only one changes, the two lists disagree in length for the same board. This fits with the generator now picking modules by name instead of by index. A test should check that a CYC1000 item has exactly two fewer entries, with no ADC or SPI Flash, and that other boards keep both.